A person's Age is computed from 365-day blocks, so across leap years it ticks over about a day early every four years instead of on the birthday. Separately, asking what a person ate in a period leaves out anything recorded exactly at the period's start, so food logged at midnight vanishes from that day. Both should match what users expect.

Age currently divides the days since BirthDate by 365. The leap days pile up, so the age increments before the real birthday. I'd rather count calendar years: take the difference of the years from DateTime.Today, then subtract one if the birth date would still lie after today minus that many years. I compare the Date part of BirthDate so a time of day on the birth date doesn't shift the result. A future birth date still gives zero or a negative age, and the doc comment should say that. The test that builds a 52-year-old from 52 × 365 days plus a few has to use AddYears instead, or it may drift.

GetConsumedFoodItems filters with ConsumedDate strictly greater than start and strictly less than end. An item dated exactly at midnight is in neither day. I'll make the lower bound inclusive and keep the upper bound exclusive, so consecutive days tile without overlap or gaps. A test should record an item at DateTime.Today and check that it falls in today's period but not in yesterday's.